Background brushes loaded from a resource file don't work. LoadBackcolorFromResourceFile stores a bitmap handle in hBrush, not a brush, so the background never paints as a pattern. Both resource-based and bitmap-file-based loading also keep the bitmap alive after use, which leaks a GDI object every time a background is loaded. Both loaders should return a real pattern brush built from the image, the same way as the file path. No intermediate bitmaps should be left behind. A failed load should still leave hBrush at zero.

LoadBackcolorFromResourceFile calls LoadImage with IMAGE_BITMAP and assigns the result straight to hBrush. That is an HBITMAP, not an HBRUSH, so anything that selects or paints with hBrush gets the wrong kind of object. LoadBackcolorFromBitmapFile already does the right thing: it calls CreatePatternBrush on the loaded bitmap. However, it then keeps that bitmap handle and never frees it. Both paths set releasehandle to true, and ResetObject probably frees only hBrush, so the bitmap leaks either way.

The fix is to make the resource path match the file path: load into a local hbitmap, build the brush with CreatePatternBrush, then call DeleteObject on the bitmap before FreeLibrary. CreatePatternBrush keeps its own copy of the bitmap bits, so deleting the bitmap right away is fine. The alternative would be storing the bitmap as a second owned handle and freeing it in ResetObject, but that is more state for no gain. The bitmap-file path gets the same DeleteObject call inside its existing non-zero check. On the resource path, if LoadImage fails, CreatePatternBrush returns zero and the DeleteObject call on zero does nothing. When the library cannot be loaded at all, hBrush stays zero as before. The doc comments need to say that the bitmap is freed.

A test should prove that the returned handle really is a brush. Selecting it into a memory DC that currently has a stock white brush should hand the white brush back. That would fail for a bitmap. The test should still check that the handle is non-zero, that it equals brush.hBrush, and record BrushOrg.